The play-test scene still builds the old single-enemy generators, EnemyGenerator, GenerateTowerEnemy, GenerateParachuteEnemy and GenerateVehicleEnemy, next to the newer level-driven spawning. It also keeps a play test just for them. That legacy path should leave the scene and the tests, so that only the current spawning setup is built and covered.

Right now PlayScene makes an EnemyGenerator, a GenerateTowerEnemy, a GenerateParachuteEnemy and a GenerateVehicleEnemy after the scout. Each one gets a renamed prefab copy ("OldPatrol", "OldTower", "OldParachutist", "OldVehicle") made through Build.Variant. The only thing that reads those objects is P18_OldGeneratorsKeepOneEnemyUntilTheLevelsQuantityIsSpent. It plays level 4, checks the counts of the "(Clone)" instances, and then follows respawn and timing behaviour through shoot and wait steps. So P18 and this scene setup go together, and both should be deleted together.

With those generators gone, nothing else calls Variant, so Build.Variant can be deleted too. The old-only tower positions ("OldTowerPositions") also disappear with that block. The shared patrolSpots, parachuteSpots and vehicleSpots arrays stay, because other scene code probably still uses them, but I should check that none of them ends up unused. I am not adding a replacement test. The remaining tests already cover the level-driven spawning, and after this nothing should create objects with names starting "Old".